FollowingMissile turns its heading into a sprite rotation using a bare 57.29578 literal. A comment is needed just to say what the number means. Readers should see the radians-to-degrees conversion directly in the code. This is part of a wider cleanup that replaces bare magic numbers with named values.

Each frame, the homing update normalizes `dir` and nudges the rigidbody's velocity toward the ship. It then computes `rotZ` as `Mathf.Atan2(dir.y, dir.x)` times 57.29578 and subtracts 90 so the sprite's up axis faces the target. The literal is the radians-to-degrees factor, but only the comment says so. Other files are getting the same treatment: localization indices and objective type numbers are becoming named enum values.

Unity already provides `Mathf.Rad2Deg`. I'll use it rather than adding a local constant or computing 180/PI inline. That way the conversion reads for itself, and the comment only has to explain the minus 90. The value should be the same apart from possibly tiny float precision, so the rotation ought not to change visibly. The frame-rate-dependent homing noted above is outside this cleanup, so I'm leaving it alone. A check only needs to confirm the missile still points at the ship for a few directions, such as straight up and straight right.